Local players have no way to send a quick chat message. The quick chat wheel exists in the HUD, but pressing a top action button does nothing visible. Each top button should open the wheel on its own category of chat entries, and the stick aim should highlight one entry. A fresh press of confirm should send the highlighted message to the chat and close the wheel. The simulated-input program and a test should exercise this path.

UpdateQuickChat in UISystem receives the game, the frame, the local player indices and the local components, but it never reads local input to drive a player's wheel. So the wheel never opens. For each local player I plan to fetch the player, their LocalQuickChat and their input from InputSystem.GetLocalInput. ActionTop1 selects category 0 and ActionTop2 selects category 1. When the category changes I record the activation time and reset ActionConfirmed. I also store whether confirm is already held, so a press that is still down does not confirm the new wheel. The entries for a category start at category times QuickChats.Length. The count is capped at PlayerLeft, which keeps the game's own chat types off the wheel, and slots past the count are hidden. The aim angle, mapped onto count and wrapped in both directions, picks the highlighted entry. Confirm sends a QuickChatCommand and marks the chat as confirmed. The confirm flag then stays set until release so that QuantumWorld probably does not also treat the press as a shot; that still needs a look.

The test should use player 2 on device 1, holding button 20 (the second category) and aiming up. It should assert that the wheel root is active, that the second entry reads QuickChat/GG and that the fifth slot is hidden. Then it presses button 7 and runs two updates. The chat should then hold "Player 2: QuickChat/GG" and the wheel should be closed. The Program's simulated input also needs button presses for both players at 2 s and 3 s, each confirming half a second later.